When the soil wall block command runs with a junction enabled, every placed block gets its OuterWallHeight tag from the stored inner height, not from the OuterH value the user entered. The outer height tag should follow OuterH whether or not there is a junction, so tagged data matches what was asked for.

Right now the open-polyline placement path computes outerTagVal as innerVal when jct.Enabled is true, and as curOuter otherwise. That value goes into AddPlacementsWithUserText alongside curInner. So with a junction, any OuterH the user types is silently dropped from the tags, and the outer height ends up equal to the document's stored inner value. I don't see a reason for the junction to override the option. The fix is to pass curOuter unconditionally rather than add more special cases. It is worth checking whether innerVal is still used elsewhere, or whether it becomes dead.

The junction grommets tagged just after this step probably take their own values, and those need a look for consistency. The test should run Junction with OuterH=2800. It should assert that every instance, including the junction block, carries "2800" as OuterWallHeight, and that InnerWallHeight stays "2400" and the Note is kept.